The code that builds the ban/complain panel on this view is hard to follow because its local names do not match what they hold. The variable called imgBanuserIcon actually shows the complaint icon. The label named btn2Lbl ("Пожаловаться") sits inside the first button's layout, not the second's. The two buttons are just btn1 and btn2. In the favourite toggle handler, the flag read before toggling is called f. I want names that say what each element is, so the next person editing this UI does not wire the wrong command or icon. Behaviour must not change.

The panel getter builds _rltBan, a white RelativeLayout that starts hidden, and puts two ContentButtons on it. The first is bound to ComplainCommand. Its layout holds an image loaded from user_complain.png and a MyLabel with the text "Пожаловаться". The second is bound to BanCommand and holds the fields imgBanuser and lblBanuser, whose source and text follow IsBanned through IsBannedToImageConverter and IsBannedToTextConverter. The code works. The trouble is that the locals mislead. The complain image is called imgBanuserIcon, which is nearly the same as the ban image field imgBanuser. The complain label is btn2Lbl but lives in btn1RelativeLayout. The only thing that tells btn1 from btn2 is which command binding sits next to it. Anyone adjusting one row could easily edit the other.

I will rename by role. The complain row becomes imgComplainIcon, lblComplain, rlComplain and btnComplain. The ban row becomes rlBan and btnBan. imgBanuser and lblBanuser stay as they are. They are fields, and other members may probably refer to them, so renaming them would reach beyond this block for no gain. The new local names line up with the fields closely enough to read as pairs.

The two rows are built almost identically, and that invites pulling the icon-plus-label construction into a helper. I am not doing that here. A helper would change how the constraints and lambdas are created. It would also need the ban row's image and label passed in so the field bindings still apply. That is a real restructuring, not a clarity fix. The aim is a rename with zero behavioural risk, so every constraint expression, resource path, binding path and add order stays exactly as it is. The lambdas keep reading Width from the enclosing view, not from the row layout. They keep using SquareSizeUp, LeftMargin and TopMargin the same way. The ban button stays positioned relative to the complain button's Y plus half of SquareSizeUp plus TopMargin. The panel height stays 3 * TopMargin + SquareSizeUp.

In the favourite handler, f holds IsFavorite read before RunAddRemoveFavorites runs. The existing comment already explains that the icon reflects the state after the toggle. Calling the variable wasFavorite puts that meaning into the name itself, so the negation in the condition reads correctly. When it was not a favourite, the view shows favorite.png. Otherwise it shows FavoriteNotActive.png. The logic and the comment stay.

All names involved are locals, except the untouched fields, so nothing outside this file needs updating. I will still search the file to make sure no later code reuses the old local names in some other scope where the rename could clash. Names like btn1 or btn2 could plausibly appear in other builders in the same class.

Since nothing should change at runtime, a test should pin down the wiring that the new names now describe. The button showing the complain icon and "Пожаловаться" triggers ComplainCommand. The button showing the ban image triggers BanCommand. The ban button lies below the complain button. For the favourite toggle, the test should start from a non-favourite context, invoke the handler, and check that the image source is the active favourite icon. It should then toggle back and check that the inactive icon returns.